The repository tests exercise material-type insert, import and export, but nothing checks how imported types sit in the hierarchy. Paging under a parent, the total across a project, and the parent id in the type tree are all unverified. We want these covered so regressions in those queries show up.

The material-type section of the test inserts a "Raw" type, imports "Steel" with ParentType "Raw", and checks that ExportMaterialTypes reports "Raw" as Steel's pname. That proves the parent name is resolved on export. It does not prove the stored link is right for the other read paths: GetPagedList filtered by a parent id, GetPagedList with 0 for the whole project, and GetMaterialTypeTree. A wrong pid on import could still pass the export check if export resolves names some other way. The neighbouring contacts section is also being moved from a raw Insert to exercising ImportBusiness and its readers, so the same kind of coverage belongs here.

I'll load "Raw" by name and project to get its id. Then I'll assert that paging under that id returns exactly "Raw" then "Steel", in that order. That pins down that the parent filter includes the parent itself and that the ordering is stable. I'll assert that the unfiltered page reports a total of 3; the third type probably comes from setup earlier in the test, which needs a check. Finally I'll assert that the tree entry for Steel carries Raw's id as its pid.